Battle code picks teams and unit slots by bare numbers, such as teams[1] for the enemy side. A reader cannot tell which team or position is meant, and a silent mix-up is easy. Team and slot lookups should state their meaning by name, with no change in behaviour.

In this event class, StartEvent-like code loops over enemyUnits and adds each one through BattleLogicController.Instance.teams[1].AddNewUnit with its matching enemyUnitsPositions entry. The end path calls teams[1].RemoveAllUnits after going back to the map screen. Index 1 means the enemy team, but only by convention. Elsewhere teams[0] is the player. TeamLogicController also reaches into units by raw slot indices 0 through 3.

I will index through an enum cast, (int)Team.Enemy, and not a class-level constant here. A Team enum makes the meaning shared across PlayerBattleParty and PostcombatSlot, which get the same treatment. UnitPosition gets named slots and a Count for the Awake loop. The cast only works if Team.Player is 0 and Team.Enemy is 1 in that enum, so I need to check that ordering and that the enum is reachable from this file. A test should confirm that an encounter still places enemies on the same team and that ending it clears that team.